The mix-result and card-pull packet handlers each parse incoming card records and add them to the user's card collections by hand, repeating logic that already exists elsewhere. They should reuse the shared card-storing path while still being able to mark the stored cards as new and record their ids.

PutCards splits a field into '#' records and parses each with ParseCard. It stores each card through Put into both the full card collections and the own-card collections, replacing any card with the same unique id, but it returns nothing. Because of that, the mix handler and the gacha handler each parse their records themselves and call Add directly on aryCardData, listCardData, aryMyCardData and listMyCardData. That is duplicated code, and Dictionary.Add throws on a unique id that is already present instead of replacing the old card. Both handlers need the card objects afterwards: they set IsNew, and they fill lastInsertUniqueId or gachaUniqueId.

I will have PutCards collect the cards it stores and return them in record order, so the callers can iterate over them or take the first one. This is simpler than adding a callback or a second helper. The mix handler will take element [0]. If split[2] yields no records, that index probably throws, so the record parsing needs a look. A test should check that the returned cards are the same instances that were stored, that they come back in order, and that a repeated unique id replaces the old card instead of throwing.